When two load levels mobilise anchor forces that round to the same whole kN, the results break: the force, skin-friction and displacement charts cannot keep a separate curve for each level. Every level should get its own curve in all three charts, and the results file should still list each level.

Right now each level's series in Axial_force, Skin_friction and Axial_displacement is named after Math.Round(PsExp[k], 0) plus "kN". Points are then added by looking the series up by that same name. When two levels round to the same value, the second Series.Add reuses an existing name. The chart probably rejects that. Even if it did not, the name lookup would send both levels' points into one series. The name was doing two jobs: identifying the series and giving the legend its label.

I will separate those jobs. Each series is named by its index k, and points are added with Series[k], which already matches the order the series are created in. I could make the names unique by adding a suffix, but the only place the force text is seen is the displacement legend. The other two charts hide their series from the legend. So I set LegendText on the Axial_displacement series to keep the rounded kN label there.

The test loads 60 and 61 and expects two series in each of the three charts. It also expects two matching lines in the basic-results output. The output path needs a look, in case it also depends on the rounded name.